Layer translation rules that use the EndsWith operator on CAD layer names behave like StartsWith: they match names that begin with the rule value, not names that end with it. CAD layers get translated wrongly. EndsWith should match the end of the layer name.

In the switch on rule.CADLayerOperator, each operator builds a regex pattern from rule.CADLayerValue. Regex passes the value through. StartsWith prefixes "^". Equals wraps the value in "^" and "$". EndsWith uses the same "^{0}" format as StartsWith, so it anchors at the start. The comment above the switch even says EndsWith puts the anchor at the start, which records the bug rather than the intent. The fix is to anchor EndsWith at the end with "{0}$", matching how Equals handles its trailing anchor, and to reword the comment so it describes the intended behaviour.

CADLayerValue is inserted without escaping, so regex metacharacters in a value still act as pattern syntax. That is true for every operator and is a separate question. A test should check that an EndsWith rule with value "ABC" matches "XABC" and "ABC", and does not match "ABCX". A second case should confirm that StartsWith and Equals still behave as before.